Several test classes each keep an identical private copy of the same small helpers: one fetches the map thumbnail at a grid position of an operation, and another finds a named child control on a form or panel. The duplication invites drift. There should be one shared definition that every test class uses, and test behaviour should not change.

In this test class, a private static MapAt(operation, x, y) turns a Point into a map index with getMapIndexByPosition and returns the thumbnail through getMapThumbnail. The battle tests keep a byte-for-byte copy of it. The same goes for Find<T>(parent, name), which is copied into the editor, details and purchase tests and casts the first hit of Controls.Find(name, true). The test classes already share a static ProgramFolder helper, which has FindUnit, LoadMaps and similar methods, so the copies belong there as public static methods. A base class would also remove the duplication, but it would be a second mechanism next to ProgramFolder, which is already used everywhere.

Moving them means adding System.Drawing and System.Windows.Forms usings to the ProgramFolder file and pointing every call site at ProgramFolder.MapAt and ProgramFolder.Find. In the supply test that covers the town lookup, the ownership flip at (0,0) and the check at (2,2). The bodies stay the same, so lookups by position and control name behave as before. Find still throws if a name is missing. No new test is needed: the existing supply, battle, editor, details and purchase tests passing unchanged is the check.